From managed code, an AverageVelocityMerger cannot be initialized with a starting velocity. Its native Initialize(SevenBitNumber) has no wrapper, so users who build velocity-merging logic on this sealed class cannot set its initial value. It should be callable like the other wrapped members.

Today AverageVelocityMerger only wraps a getter and its constructor. The base VelocityMerger is gaining virtual Initialize and Merge wrappers that find the object's own native override through il2cpp_object_get_virtual_method. The sealed subclass needs an override of Initialize that calls into its own native method. The method info handle NativeMethodInfoPtr_Initialize_Public_Virtual_Void_SevenBitNumber_0 is probably bound in the static constructor already, but that still needs a look.

Because the class is sealed, there can be no further override, so I invoke the native method pointer directly rather than doing the virtual lookup the base uses. That matches how the getter is invoked. SevenBitNumber is a value type, so its address goes into the single argument slot. A null this throws before the invoke, and a native exception is rethrown through RaiseExceptionIfNecessary.

A test should initialize a merger with a known velocity. It should then confirm that the native state reflects that value. It should also check that calling through a VelocityMerger reference reaches the same override.